When a connection through a proxy fails because the proxy refuses the user name or password, the client correctly throws SftpException with ConnectionFailed. However, it is left looking busy or half-connected instead of disconnected and idle. That blocks reuse of the client and misleads callers who check its state.

The proxy test already checks that connecting through a proxy with bad credentials throws SftpException with status ConnectionFailed and a message about the refused user name or password. What it does not check is what the client looks like afterwards. In the connect path, the ProxySocketException handler converts the exception via c_KQD and rethrows it. Unlike the normal completion path, it probably never calls c_MW to finish the async operation. So the operation stays open, IsBusy stays true, and State is not back to Disconnected. The fix is to call c_MW(asyncOp, false) before the rethrow in that handler. The other catch branches, such as the one for SocketException, probably need the same look.

The test should pin down the observable outcome, not the mechanism. After the throw, it asserts that State equals RemoteFileSystemState.Disconnected and that IsBusy is false. That needs a using for ComponentPro.IO, where the state enum lives.